The reconcile screens call the reconcile-data loader in inconsistent ways. Some calls pass no arguments and others pass arguments by parameter name. The loader's parameter names are being reworked, so every call site must keep the same reload behaviour after that rework.

In this file, LoadReconcileData is called in three places, each time with named arguments. After the autofill save and from the view-existing button, it gets DataAvailable: true and Force: false. In the reset path it gets Force: true, so the data is rebuilt before the save runs. Named arguments only compile while the parameter names stay the same. The loader's parameters are probably being renamed or moved into shared code, so these calls would break. Related screens currently call it with no arguments, and they are getting an explicit first argument of true at the same time.

I am switching to positional arguments in the same order: true, false in the first two places and true, true in the reset. This keeps each call's meaning, as long as the parameter order stays DataAvailable first and Force second. I still need to check that against the new signature. Keeping the named arguments with new names would tie the callers to the rework again. A test should confirm that the reset path still forces a full reload and that the other two calls reuse existing results.